The CM5 sensor tests check that a written target is read back with its name, but nothing checks that a target can be deleted again. The test should also delete the target and confirm that a fresh connection then reads no targets, so deletion on the instrument stays covered.

Right now the test WrittenTargetIsReadBackWithItsName connects with CM5Core.Connect and writes a target. It reads the target back and asserts its name "Blue tile", its measurement area LAV_30mm and the rounded spectrum data. Then it stops, so the stored target is never removed and deletion goes untested. I'll extend this test rather than write a separate one, because the written target is already in place here. I'll rename it to WrittenTargetIsReadBackWithItsNameAndDeleted. Inside the same using block, after the assertions, it calls core.DeleteTarget(3). Slot 3 is probably the index the target was written to earlier in the test; I need to check that against the write call.

To show the delete took effect beyond the session that made it, I'll open a second connection with CM5Core.SimpleConnect on the same port with the same 2000 timeout. Then I'll assert that ReadTargets() comes back empty. That assertion only holds if the simulated instrument starts with no other targets. I should confirm that in the fixture, and confirm that SimpleConnect is suitable for a plain read. No production code needs to change.